A stock item only exposes the raw crop id (IdCultura). Anyone who needs the crop's details has to fetch it by hand from the repository. The item should give direct access to its crop, the same way it already does for its units and stock group. Items with no crop should yield null.

The stock item class already lazily resolves related objects such as unidade, unidadeDeMedidaTributavel and grupoDeEstoque. Each is cached in a private field, loaded through the repositorio on first access, and marked JsonIgnore. IdCultura is only a nullable id, so callers have to look up the crop themselves. I'll add a cached cultura field and a Cultura property that follows the same pattern and queries repositorio.Culturas.Consulta with idCultura.Value. That needs the Domain.ControleAgricola namespace.

One difference from the grupo de estoque getter: a missing crop is legitimate. When idCultura is null I return null and skip the query. I don't throw, because the grupo getter's "não encontrado" exception would be wrong here. The IdCultura setter must also clear the cached cultura so a changed id isn't shadowed by a stale object. Tests should cover three things: a null id returns null without touching the repository, the second access reuses the cache, and changing IdCultura forces a reload.